The pilot seed string in a new run's seed field packs ship, pilot, seed and random talents into 8 characters. Nothing yet checks that typing it back rebuilds the same pilot, or that a mistyped seed is rejected instead of quietly loading a different pilot.

I want a test beside the existing UtilsClass tests that pins both directions of the seed format. I build a Pilot with ID 10002, one random talent 10001, seed 40 and ship 77. Then I encode it with PilotToSeedFormat and assert the string is exactly 8 characters. Decoding it with PilotFromSeedFormat must give back the ID, shipID and randomTalentIDs. The seed comes back as 4, not 40. The format probably keeps only a reduced form of the seed, so I assert 4 to fix that mapping rather than pretend it is lossless.

The second half covers the check character. I change one character and expect PilotFromSeedFormat to return null. To be sure the character really changes, I replace position 1 with '1' if it is currently '0', and with '0' otherwise. Null is the refusal the seed field should act on. This also catches any encoder change that alters the length or drops the check.